The ConditionBasedMonitoringParameters enum has several members for the same condition type, such as LubeOil, LubeOils, Lub_Oil_Analysis and LUBE_OIL. Each screen uses a different one. The add/edit job screen's fuel/lube oil rule should use the same lube oil member that the rest of the app uses.

In the add/edit job screen, the rule runs when SelectedCbmTest.CbtId matches either Fuel or LubeOil. It forces head-of-department approval, disables the vessel approver, and limits intervals to Months and RunningHour. The wider effort is to collapse the duplicate oil members into FluidAnalysisFuelOil and FluidAnalysisLubeOil. Other view models are moving to these names: the work order summary, the oil source lookup, the threshold chart and the validation messages. Once that happens, the old LubeOil name here has to follow the same renaming, or this check drifts out of step with the others. So I point the lube half at FluidAnalysisLubeOil.

The Fuel half stays as it is for now. Elsewhere, FuelOil, FuelOils and FUEL_OIL map to FluidAnalysisFuelOil, but I still need to check whether Fuel is also one of the duplicates. A test should pin down one behaviour: a job whose CbtId equals the FluidAnalysisLubeOil key gets head-of-department approval forced, the vessel approver disabled, and only the two interval types.